Service methods in the customer demand business class reuse one shared _serviceResult. A call can hand back values left over from an earlier call, such as an old message, alert type or return code, beside its own data. Each call should return a fresh result that reflects only that operation, so callers and the UI show accurate status.

UserListForPaging, GetCustomerDemandsList and TotalRowsCount each write ResultValue into the instance field _serviceResult inside a try block. They never reset the object first. If the service instance lives across calls, and it probably does through DI scoping, anything an earlier call set stays behind unless this call overwrites it. A stale error message or alert type from an exception path can then sit next to a successful ResultValue. Calling _serviceResult.Clear() at the start of each method gives every call a clean state. I could create a new ServiceResult per method instead, but the class is built around the injected shared field, and the same reset is being applied across the other business classes, so I keep the pattern consistent.

Clear() presumably already exists on ServiceResult; I still need to check that it resets every property, ResultValue, ReturnCode, AlertType and ReturnMessage. The other concrete services get the same treatment. A test should call a method that fails and then one that succeeds on the same instance, and assert the second result carries no error fields.